In the WarM tests, the helper that automatically answers modal dialogs stops working after the first test. Under Mono a WinForms timer only ticks on the thread that started it, and xunit may run later tests on other threads. Those tests then hang on an unanswered dialog. Every test needs its dialogs answered no matter which thread runs it.

Today the reset routine sets Answer to Yes, clears Dialog and oSeen, and starts a System.Windows.Forms.Timer with a 20 ms interval whose Tick calls Sub_AnswerDialogs. It only does this when oTimer is null, so the timer is created once and bound to whatever thread ran the first test. On Mono the timer ticks only on the thread that started it. If xunit schedules the next test on a different thread, nothing answers that test's dialogs, and the test probably blocks on a modal dialog.

I want the reset to dispose any existing timer and then create and start a fresh one on the current thread every time, with a comment explaining the reason. Keeping the null check and just restarting the old timer would not help, because it stays tied to the old thread. A test should run dialog-raising cases across several xunit threads and check that each one gets an answer and does not hang.